The product-add form for sales declares its input controls (quantity, unit price, VAT, discount fields and others) by hand in its code file. This clashes with the form's designer-managed controls and keeps the form from working. The controls should be declared once, as designer-managed controls, so the form builds and its calculations run against real, initialized controls.

SatisYapUrunEklefrm is a partial class. Its hand-written half declares txtOtv and rbIskontoYuzde as private fields. At the bottom it declares public TextBox and ComboBox fields such as txtIskontoTL, txtKdv, cbKdvDurumu, txtBirimFiyati, txtMiktar and the three discount-percentage boxes. If the designer half also declares these names, the class has duplicate members and will not compile. If it does not, these fields are never created, and handlers like cbKdvDurumu_SelectedIndexChanged would read null controls. Either way, the controls belong in the designer half, where InitializeComponent creates and places them, so I am deleting the hand-written declarations rather than keeping two copies in step.

I still need to confirm that the designer half declares every one of these names. The code-behind had several of them public, and other forms probably reach them to fill in quantity or price. So the designer side has to keep them public, not the default private. A test should open the form, change the VAT status selection and check that recalculation reads every field without a null reference.